Points in the JSON output are built by a helper private to this file, while other commands now share common code for reading commands and building results. The centre of mass and component positions should be emitted through that shared point builder, so every command formats points identically.

Today the mass-properties block turns CenterOfMass into a Vec3 in millimetres (metres times 1000) and passes it to a local Pt with 3 digits. Each component row sends pose.T to the same local Pt with no digits argument. Other shared pieces now live in the core namespace: Vec3, Pose with ToList12, and the static J class that builds results (O, L) and reads commands (Num, V3 and more). A point builder that lives in only one file can drift from how points look everywhere else, so I am switching both calls to J.Pt.

I keep the arguments as they are: the scaled centre of mass still passes 3, and the position still passes nothing. J.Pt therefore needs to accept the same signature, with an optional precision, and I still need to check that its default rounding matches the old one. If nothing else calls the local Pt, it can probably be deleted. A test should pin center_of_mass in millimetres rounded to 3 places, and a component position that matches the T column of its matrix.